The ConfiguratorPR parameter editor and the EditorPlugins parameter window each carry their own private copy of the logic that turns typed text into a parameter value. The rules cover clock values, culture-aware conversion, and leaving unparseable text as a string so the parameter reports the error. The copies can drift apart. Both editors should share one conversion that always behaves the same.

Right now the value-apply handler in this view calls a private static ParseValue(text, value, culture). It passes parameter.Parameter.Value ?? parameter.DefaultValue as the reference value. If that value is null or a string, it returns the text unchanged. A ClockValue goes through TimeSpan.Parse with the culture, and the result is built from TotalHours and Minutes. Anything else goes through the TypeDescriptor converter for the value's type, and any exception falls back to the raw text. The EditorPlugins window has a near-identical copy. The logic only depends on the ParameterViewModel's own state, so I'm moving it onto ParameterViewModel as an internal instance method. It will take text and culture and pick the reference value itself. I'm choosing this over a shared static helper because the view model already owns Parameter and DefaultValue, which keeps callers down to one line.

This view then calls parameter.ParseValue(textBox.Text, textBox.Language.GetSpecificCulture()). It drops the System.ComponentModel, System.Globalization and Jalmenex.General usings, which the view model file now needs instead. The method is internal, so this project probably needs InternalsVisibleTo from the assembly that defines the view model, or the same assembly; that still needs a check. Tests should pin down three things: null and string values pass text through, a ClockValue like "1.01:30" becomes 25 hours 30 minutes, and a bad number stays as text instead of throwing.